When a user asks to reset their password from the login screen, the new password is saved to the database before any attempt to email it. If the reset template file is missing, or the mail cannot be sent, the stored password has already changed and the user never learns it, so they are locked out. Any exception thrown while sending the mail can also escape the reset click. The password should change only when the email with the new password actually goes out. On any failure the user should get a clear message saying the password was not reset.

In the forgot-password path of the login form, SendMail generates a five-character key from ClsGeneral.GetUniqueKey and encrypts it. It then immediately runs the update on Rx_user that sets Pass for the user's recordid. Only after that does it check whether ResetPassword.htm exists, parse it and call ClsGeneral.SendMyMail. The ordering is the problem. A missing template skips the whole mail block, and a false return from SendMyMail leaves an empty branch. In both cases the database already holds a password nobody was told. The caller wraps SendMail in a wait cursor and a success message, but nothing catches an exception thrown inside it.

The fix I want is to move the update so it runs only after SendMyMail returns true. On a false return I tell the user, through Validation.v.MsgBox, that the email could not be sent and the password has not been reset. I also add an else to the template-exists check with a matching message, so that path no longer fails silently. An alternative is to keep the early update and try to roll it back after a failure. That means holding the old hash and running a second write that can itself fail, so deferring the write is simpler. I leave the existing mailSent/else branches in place as they are, since I don't know what the rest of the method relies on there.

At the call site I wrap SendMail in a try/catch. It logs through Errorlog.WriteError with "Login" and "SendMail", and shows the exception message. mailSent stays false, so the success message and focus change are skipped. I need to check what SendMail returns on each path, and whether the wait cursor is restored after the catch. I also need to confirm that SendMyMail either throws or returns false on SMTP errors. Either way the password stays unchanged.

Tests should cover four cases. First, with the template missing, Pass in Rx_user is unchanged and the template message appears. Second, with SendMyMail returning false, Pass is unchanged and the "Unable to send email" message appears. Third, when sending throws, the error is logged, its message is shown and Pass is unchanged. Fourth, on a successful send, Pass matches the encrypted key that went out in the email.